The Update controller and the Update project each launch the silent installer and wait for its exit code with their own identical code. I want one shared way to run an installer silently and get its exit code, so both callers stay consistent and later changes happen in one place.

Right now two callers build a ProcessStartInfo from the installer path and Installer.SILENT_INSTALL_ARGUMENTS with UseShellExecute set to false. Each starts the process in a using block, waits for it to exit, and reads ExitCode. The controller stores that code in a local. The other caller maps it straight to InstallationResult through IsSuccessful or IsRebootRequired. The Installer class already owns the silent-argument constant and the exit-code checks, so launching belongs there too. I'll add an internal static method that starts the installer, waits for it, and returns the exit code. It disposes the process just as before.

Both callers currently catch Win32Exception when the launch fails. The new method should let that exception pass through, and its doc comment should say so, so the existing catch blocks keep working as they are. After the switch the controller no longer needs its System.Diagnostics import. The other caller may not either, which still needs a look. A test should check that the returned value matches the process's exit code and that a bad path throws Win32Exception.